The out variable that receives the logical address in the ObjectPicker code is misspelled as "addess". It hurts readability and searchability. Across modules, misspelled or vague local names should be cleaned up to describe what they hold, without changing behaviour.

Right now the method declares a uint named `addess` and starts it at 0. It fills that variable through `EvvazaHelper.TryGetLaddr` when `browsable` is non-null and a config base can be resolved. Then it writes either the boxed value or an empty string to `m_TOAddressAdapter` through `SetValueWithoutCommand`. The only problem is the typo. Anyone searching for "address" misses this variable, and it looks careless next to the comments, which spell the word correctly.

The fix is a pure rename to `address`, applied to the declaration, the out argument, and the conditional that boxes it. The local is scoped to this method, so nothing outside it can refer to it, and there are no signature, public-surface, or behaviour changes. I'm making similarly motivated renames in the other modules as part of the same cleanup. No new test is needed. Existing coverage of the cleared-versus-set address behaviour should still pass unchanged.